The code that maps a stored integer crop value to a `PdfCrop` compares it against bare numbers 1, 2 and 3. The mapping should read in terms of the enum itself, as the `Bleed` arm already does. That keeps the code consistent and makes a renumbered enum a visible issue rather than a silent mismatch.

In both places where `pdf.Crop` becomes a `PdfCrop`, the switch matches the literals 1, 2 and 3 for `AllBoxes`, `CropBox` and `TrimBox`. The `Bleed` arm already matches `(int)PdfCrop.Bleed`, and anything else falls to `PdfCrop.None`. The literals only line up with the enum by coincidence of numbering, and nothing ties them together. I'll change each literal to a cast of the matching enum member so the pattern names what it means. A cast enum member is a constant, so it is still a valid constant pattern. I'm not switching to `(PdfCrop)pdf.Crop`, because that would let undefined integers through rather than mapping them to `None`, and the current fallback to `None` is worth keeping. The same literal habit shows up in `GetDpofIdEnum`, which compares against 1, so I'll swap that for `(int)DpofIdEnum.Extended` too.

If `PdfCrop` currently has `AllBoxes` = 1, `CropBox` = 2 and `TrimBox` = 3, behaviour doesn't change. I still need to confirm those values before relying on that. A test should feed each of those integers, the `Bleed` value, and an unknown value through the mapping and check the resulting enum, including the `None` fallback.